Loading a category's subtree by its parent returns the wrong categories. A category whose id merely ends in the parent's id also appears: for parent 5, anything with "15." or "25." in its Node. Only the parent's real descendants should come back, so the sitemap and admin views stay correct.

Today FindByParentCategory uses the HQL pattern "%" + CatID + ".%" against c.Node. The only boundary the pattern checks is the dot after the id, so CatID 5 matches "15." or "25." anywhere in the path. The fix needs a boundary on the left as well. I could search for ".5." only, but that misses a Node that starts with the id, because the first segment has no leading dot. So I prefix the column instead, with concat('.', c.Node) like '%.5.%'. That treats the root segment like every other segment: ".5." and ".3.5." match, and ".15." does not.

I keep the ordering by SubCatSortOrder as it is. concat is portable HQL, so I don't need any dialect-specific SQL. The same loose prefix matching may also exist in other node-based lookups, and those still need a look. A test should insert a top-level category whose id ends in the parent's id, for example 90000 followed by the parent's id, and assert that it is not among the parent's loaded categories.